The TEF/SiTef form checks results as bare `0` in about seven places: the communication test, the administrative function (110), the payment run, the pending-transactions query and the loop that finishes pending items. Nothing in those checks says that zero means success, and a future edit could easily miss one of them. I'd like "success" to be a single named value that all of these checks compare against. Behaviour must stay exactly the same: only a zero return counts as approved, and it still triggers `Finish(true)` and the success counters and messages.

Right now every result check in this form compares against the literal 0. That covers `teste.Ret == 0` after `RodarTesteComunicacao111`, and the checks inside that method and `RodarAdministrativo110` that decide whether to call `Program.tef.Finish(true, fiscal)`. It covers the `finish == 0` test that increments `sucesso` in the pending loop, and the `runResult.Ret != 0` test that shows "Erro ao consultar pendências" through `SiTefReturnCodes.GetMessage`. It also covers the checks after `RodarAdministrativo110` and `RodarTef`, which pick the success message or the approval path. The logic is correct. The problem is that the meaning of 0 is implicit and repeated, so a later change could update some of these checks and miss others.

I'll introduce a private constant `RetSucesso` in this class with the value 0 and use it in all seven comparisons, keeping `==` and `!=` exactly as they are. Because the value is 0, every branch behaves as before. The comments that talk about a "zero return" stay accurate and still explain what the name stands for. I'm keeping the constant local to this class instead of moving it into `SiTefReturnCodes`, which is the other place the code suggests. Whether that class already has a suitable member still needs a look. Scoping it to the class also keeps this change to a single file, since nothing else changes with it.

The only subtle spot is the pending query, where the test is inverted (`!=`). It has to stay inverted, so that whatever was collected is still returned even after an error message. The `Finish(false, fiscal)` result in the loop is an `int`, not a `RunResult`, but it uses the same success convention, so it compares against the same constant. Before using the name, I need to confirm `RetSucesso` doesn't already exist in this class with a different meaning.

Tests should pin down that a zero return from `StartAndRun` leads to exactly one `Finish(true, …)` call and a success outcome. A non-zero return, positive or negative, should produce no `Finish(true, …)` and the error path. In the pending loop, only zero returns from `Finish(false, …)` should count toward `sucesso`. A non-zero return from the pending query should show the message and still return whatever was gathered.